The startup list's source and scope names are vague. One source value is just called "Task", which reads like the async Task type, and the "Machine" scope doesn't match the "All users" label people see. Rename both so code reads like the UI, with grouping and counts unchanged.

StartupViewModel sorts rows into groups using StartupSource and StartupScope. "Your account" takes user-scoped items that are not Task-sourced entries. "All users" takes the Machine scope. "Store apps" takes the Task source. MissingCount leaves Task-sourced items out of the missing-program count. The name Task is a poor fit now that this project uses System.Threading.Tasks.Task in the command classes; an enum member with that name is easy to misread. Machine also doesn't match the heading it feeds. I'm renaming the members to StoreTask and AllUsers, not adding comments or aliases, so every use states its meaning directly.

This is a pure rename. The predicates, the group order and the MissingCount exclusion keep the same logic. The enum definitions need the same rename, and so does every other place that builds or checks these values, probably the readers that create the items. The compiler should catch any use I miss. A test should pin down which group each kind of item lands in and that store-task items with no program found stay out of MissingCount.